The waiting-list query that looks for active entries overlapping a requested date range picks the wrong records. Entries whose period overlaps the range between fromDate and toDate should be returned, but today almost none are, so overlap checks against the waiting list fail.

The query builds queryWLCondition from a status criterion plus two date criteria. At present it requires siaDateFrom to be greater than or equal to toDate and siaDateTo to be less than or equal to fromDate. That means the entry starts on or after the end of the requested range and ends on or before its start. For any entry whose own from date comes before its to date, that only matches in degenerate cases, so real overlaps are missed. The operators are simply inverted. The standard overlap test for two intervals is start1 <= end2 and end1 >= start2.

I want to keep the operand pairing, siaDateFrom against toDate.Date and siaDateTo against fromDate.Date, and only swap the operators to LessOrEqual and GreaterOrEqual. Keeping both comparisons inclusive means an entry that ends exactly on fromDate or starts exactly on toDate still counts as overlapping. That matches the whole-day comparison via .Date. Tests should cover an entry fully inside the range, partial overlaps at either end, touching boundaries, and an entry fully outside the range, which must be excluded.